The beam-drawing form still uses the old names for the axis record type and for the shared project-globals holder, which no longer match the rest of the codebase. The axis dimension helper should use the current names so the project builds consistently and stays readable.

CreateAxisDimension takes two axis records, b and h, typed as AksRecord, and computes two points at a shared Y. It then calls addDim with a decoded dimension name, layer GlobalState.LAYS[13], and an offset of 15.0 times axisSettings.LabelHeightFromBase. The axis type is now CAks and the globals holder is ProjectGlobals. Sibling Kiris files are moving to those names in the same pass: InsertBlock, FindMatchingKiris, FindPairedKiris, addTxt, and the other addDim calls. So this method has to follow, or the partial class will mix old and new names.

This is a rename only. The parameter order stays the same, and so do the LAYS index 13, the 15.0 multiplier and the addDim arguments. I keep LAYS[13] as a plain index rather than replacing it with a named layer, so the change stays mechanical. One check remains: every other AksRecord or GlobalState reference in KirisForm must be updated too. The point I would pin down is that the project compiles and the axis dimension still lands on the same layer at the same offset.